After some navigations, the next time a user picks an entry from the visited-links list or the portal breadcrumb, nothing happens and the click is ignored. The pick should navigate every time, since the swallowed selection makes the history and breadcrumb feel broken.

Selection handling is guarded by `_fireSelectionChange`. Before a programmatic selection, the code clears it, and the selection handler then skips one change and sets it back to true. That only works if a change event actually arrives. When `ctrlLinksVisited.SelectedItem` already equals `linksVisited[selectedIndex]`, assigning it raises nothing. The flag stays false, and the user's next real selection is eaten. The fix is to add that equality check to the condition, so the flag is cleared only when the selection will really change, and to update the comment to say why.

The breadcrumb path clears the flag before `ctrlBreadcrumbPortalLinks.SetSelectedItem(linkItem.Type)`. That call probably raises no event that reaches a handler which resets the flag, at least not reliably, so the same leak occurs. Guarding it like the list would depend on how `SetSelectedItem` behaves, so I drop the clear there and its comment. The other file has the same clear before `SetSelectedItem(linkVisited.Type)`, so it goes too. I still need to confirm that the breadcrumb handler doesn't navigate when it is set in code. Tests should check that reselecting the current entry in code and then picking one by hand navigates, and that setting the breadcrumb doesn't swallow the next list click.